The shared context-menu class and the error-highlight colour still carry the old "OLT" prefix, `OLTFedContextMenu` and `BraneNo.OLTErrColor`. The product branding now uses the "JALVOTIX" prefix. Every form that builds its context menu or tints an invalid field should reference the renamed `JALVOTIXFedContextMenu` and `BraneNo.JALVOTIXErrColor`. That keeps naming consistent and keeps the solution compiling once the old names go away.

This form, like many others, builds its right-click menu by creating an `OLTFedContextMenu` and calling `GenerateContextMenu()`. Its validation sets `cboKyTaxYearMm` and `cboKyTaxYearYy` to `BraneNo.OLTErrColor` when no month or year is selected. The shared type and static colour are being renamed to the JALVOTIX prefix. Once that happens, these references break the build, so every caller has to move with it, including the fully qualified `NorsaVo.TalviRel.` uses in some forms.

I am keeping this a pure rename at the call sites and not adding aliases or an obsolete shim under the old names. A shim would let stale references linger and hide the rebrand. The behaviour stays the same: `GenerateContextMenu()` is still called, the result still goes to `this.ContextMenuStrip`, and the error-flag logic is untouched. I am deliberately leaving local variable names and handler names like `OLTResetScreen_ContextMenu` and `cmsOLTMultiple` alone. They are form-local, and renaming them would widen the change for no gain. There is no real test to write beyond a clean build and a check that no `OLTFedContextMenu` or `OLTErrColor` references remain. A quick manual look should confirm that invalid fields still highlight and the menu still shows "Reset Screen".